The VAT breakdown sections of the SalesReports3 listing format dates and amounts differently from the other SalesReports3 listings that print the same kind of columns. Each listing picks its own date style and decimal style. Day headers, per-rate lines, per-terminal totals and the per-rate summaries can therefore look different from one listing to the next. I want every date and amount here to use the same shared date and decimal presentation as the other listings. Column widths, two-decimal precision and alignment should stay as they are, so the printed layout does not move.

Today this report builds every printed date and amount from `sFecha` and `sDecimal` calls. The dates in the day-change block and in the final flush block use `TipoFecha.DiaMesAnyo`. Base, rate, quota and total use `TipoDecimales.Imp6Dec2`, and so do the per-terminal totals of `TOTBASIMP`, `TOTIVA` and `Importe`. The VAT percentage in `Numerico1` uses `TipoDecimales.Imp5Dec2`, both in the per-terminal rate loop over `DtIva` and in the summary loop over `DtNumericos1`. The sibling listings of the same class each carry their own choice. One uses `DiaStr` with `Presentacionespeciales`, another `slash` with `Moneda`, another `Corta` with `Importe`. So the same conceptual column is formatted by several different enum members across the reports.

The need is consistency. All these reports print the same shapes: a 10-wide left-aligned date, then right-aligned two-decimal amounts in fixed widths. Every call already passes the decimal count (2), the rounding and sign flags, the width and the alignment explicitly. The per-report enum choice is therefore the only thing that varies. I'll converge on `TipoFecha.SoloFecha` for dates and `TipoDecimales.Basico` for numbers, which is the pair the other listings are moving to as well.

I considered two other routes. One is to keep the specialised members and only line them up by name. The other is to add a dedicated member for VAT reports. Either keeps or multiplies the per-report variants, and that variation is exactly the problem. A single basic format with explicit widths is simpler to reason about. The widths in the calls stay exactly where they are: 10, 7, 4, 7, 8 in the line blocks, 10, 8, 8 in the terminal totals, and 5 and 10 in the rate rows. The string concatenation with its fixed spacers is untouched. I'm deliberately not changing the literal separators or the `Traduc(3777)` label line either.

Edge cases need care. The percentage column is only 4 wide in the line blocks and 5 wide, left-aligned, in the rate rows. If `Basico` adds thousands separators or padding differently from `Imp5Dec2`/`Imp6Dec2`, a value like 21.00 could overflow or shift. I need to check in `sDecimal` how each member treats width and grouping before trusting the switch. The same goes for large totals in the 7- and 8-wide amount fields. For dates, `SoloFecha` must still yield exactly 10 characters. The comment about continuation lines being indented 11 spaces depends on that 10-wide date plus its separator. The `CDate("01/01/1500")` sentinel check is unaffected.

Nothing else in this file should need to change. The enum values probably all live in the shared formatting module, and I still need to confirm that `SoloFecha` and `Basico` exist there with the intended behaviour. Once no report references the old members, they may become candidates for removal. That needs a project-wide search first, though, because other callers may still use them.

A test should pin the exact printed strings. Take one terminal with base 100.00 and VAT 21.00. It should print 121.00 as `Importe` in an 8-wide right-aligned field. A multi-rate day should give the date on the first line and an 11-space indent on the following lines. The rate rows should give the percentage left-aligned in 5 characters. I'd also compare a line from this report against the equivalent line from a sibling listing, to confirm that dates and amounts now render identically.